The ListViewEditor control code is harder to read than it needs to be. Some local variables have unclear, abbreviated names like `convTo` and `testEnumerator`, which suggest meanings the code does not have. I want these locals named for what they actually hold, so the display-text conversion and the element-type lookup read plainly. Behaviour must stay exactly the same.

In the list view editor, cell text is produced in two places. One is the column loop that reads `col.GetValue(data)`. The other is `SetList`'s item loop. Both fetch a `TypeConverter` from `TypeDescriptor.GetConverter` and call `ConvertToString`, storing the converter in a local called `convTo`. That name hints at the "convert to" direction of `ConvertToString` rather than naming the converter the local holds. The element-type helper falls back, when there are no generic arguments, to `list.GetEnumerator()` kept in `testEnumerator`, then returns `Current.GetType()` after a successful `MoveNext`, or null. "test" there is misleading, because it is simply the enumerator. I'll rename these to `converter` and `enumerator`. That is purely local, so no callers or other members need to change.

I'm not extracting a shared conversion helper, even though the two converter blocks repeat. The aim is readability with zero behavioural risk. The null checks before conversion and the empty-list null return stay as they are. Alongside this, a sub-item editor elsewhere stops repeating the -86 literal and uses a named minimum level instead. That is the same kind of cleanup. Existing tests should pass unchanged; a quick check of cell text for null and non-null values would confirm it.